Lower-case ъ and ь come out swapped when detector names are converted between the program's text and the single-byte codes used in the config file and on the line. Upper-case letters convert correctly, so the fault only shows on these two lower-case letters. A detector operation that times out also leaves the program in the wrong state for the next operation, which should go back to the BSU. Stopping a read, write or log read also drops which kind of operation it was. Names should survive a round trip unchanged, and the state after a timeout or stop should stay consistent.

Both conversion routines use a lower-case table and an upper-case table and map by position. The upper-case table runs Щ Ъ Ы Ь Э, but the lower-case table runs щ ь ы ъ э. So a lower-case hard sign and soft sign map to each other's positions in both directions. Since both directions share the same mistake, a name can round-trip inside the program and still be stored or sent with the wrong codes. I am putting the lower-case order back as щ ъ ы ь so it matches the upper-case table. That is a smaller change than rewriting the conversion, and it leaves the special handling for ё, Ё and № alone. A test should convert every lower-case letter to its code and back, and check that ъ and ь land on the same codes as Ъ and Ь shifted by the case offset.

In the timeout branch, timeout_cnt is reset and the user is sent back to the download form or told the unit did not answer. Nothing there returns control to the BSU, so after a detector operation times out, the next operation is probably still aimed at the detector. I am setting bsu_on_b to true at that point, right after the count is reset. A test should force a detector timeout and then check that the next action goes to the BSU.

In the stop routine, clearing start_rd_b, start_wr_b or start_log_rd_b also clears rd_alert_b, wr_alert_b or rd_log_b. As far as I can tell, those three flags record what kind of job was running. Clearing them on stop probably throws away information that later handling needs. I am keeping the resets of get_bit0_b, rd_byte2_b, wr_byte2_b and rd_cnt_b, and the restart of log_cur_uc from 0. I still need to check every place that sets or reads these three flags, so that none of them is left stale when a fresh operation starts.

The comment above the end of the address scan is wrong about the second case. When the interval still equals bsu_search_time, the fast pass found nothing and the scan restarts from address 0 at 100 ms. Any other interval means the slower pass also found nothing, because, as I read it, a reply ends the scan in RCVElapsedF. In that case the old address is restored rather than the found one kept. I am correcting the comment only and not the logic.